Date comparisons in the SapHana metadata code crash with a null reference when the left-hand value does not convert to a date. Only the right-hand date is currently guarded. A comparison with a null left date should simply evaluate to false, matching how a null right date already behaves. Text that cannot be parsed as a date should still raise an error rather than being silently accepted.

In three places, the comparison code converts both operands with converter.GetValueAsRSBDateTime(left, null) and converter.GetValueAsRSBDateTime(right, null). It then checks only valueAsRSBDateTime2 against null before calling G() on both. When the left value converts to null, valueAsRSBDateTime.G() dereferences null and throws. The existing comment even says so: a left value that does not convert to a date reaches G() as null. Each of these blocks handles a null right date by skipping the comparison and presumably yielding false. The symmetric fix is to require both converted dates to be non-null before comparing, so a null on either side gives the same result. I'm not converting nulls to some sentinel tick value. That would make null order before or after real dates and quietly change comparison semantics.

The same one-sided guard appears in all three comparison paths, so each needs the identical condition, and the first comment should be rewritten to describe the new behaviour. I'm not catching exceptions from the converter. Unparseable text should still surface as an error from the converter, and the comment should say that. Tests should cover a null left with a valid right, a valid left with a null right, and both null, each returning false in every path. Another test should confirm that non-date text still throws. Ordinary date pairs should compare as before.